Startup no longer compiles: the code that applies a user's saved language still compares against `Languages.EnUs`, but the enum member for English is now `Languages.English`. The saved English choice must keep switching the app to "en-US" at launch. Anything else keeps giving "ru".

At startup the application calls LanguageHelper.OnPreviewApplicatonLoading. If ConfigLanguage.I.CustomLanguage has a value, it maps that value to a culture string: "en-US" for English, "ru" for anything else. It then sets the thread's CurrentCulture and CurrentUICulture and overrides FrameworkElement.LanguageProperty metadata. The comparison still names Languages.EnUs. That member is now Languages.English, so this reference is the only thing that breaks. The fix is to point the comparison at Languages.English and keep the mapping as it is. I am not adding an alias member back to the enum or reworking the mapping into a switch.

The binary ternary still treats every non-English value as "ru". If more languages exist, or get added later, they will quietly fall to Russian. That is beyond this fix, but I should check how many members Languages has. I also need to search the rest of the project for leftover EnUs references. A test should confirm that a stored English setting produces "en-US" for both cultures, and that the other value produces "ru".